Pressing Show All and then releasing it loses a multiple-choice question's shown correction. The question was solo-checked and its show-correct toggle was on, but afterwards the correction is gone. The question should come back showing only the correct option, with its show-correct toggle still on and orange.

When Show All is released, MultipleChoiceLogic walks the components. For each one whose soloCheckButton is selected, it calls SoloCheck(false), then asks whether the ShowCorrectButton's OrangeBlueToggleButton is selected, and only then calls ShowCorrectOnly. SoloCheck probably resets that toggle as part of re-checking, so the question always gets a false answer and the correction is never restored. I could stop SoloCheck from touching the toggle. But a plain solo check probably needs it cleared, so I'd rather leave that path alone. Instead I read the toggle state into a local before SoloCheck. If it was on, I restore the correction, set isSelected back to true and recolour the toggle orange. CircleComponent's solo path has the same ordering problem and gets the same treatment.

The multiple-choice test should have a second question that is answered but left unchecked. That way the restore is shown to apply only to the checked question that had show-correct on. After Show All is pressed twice, it should assert that the marks are back to "Option Option Correct Wrong" and that the toggle looks Orange. Pressing ShowCorrectButton again should still return to the checked view.